The vehicle grid crashes with a null reference while formatting cells when a vehicle's state, model, or open-rule code has no matching entry in the constant-item table. This happens with legacy or mistyped codes. Such cells should show blank text and the rest of the grid should render normally. The charge-calculation routine has two faults. It can leave a previous vehicle's entry record in the shared in-info field when no entry is found. It also leaves its service objects open after the lookup. Both need fixing.

In the cell-formatting handler, each of the three lookups works the same way: on a cache miss in htStatusInfo, htVechiInfoModel or htOpenRule, it calls constItemProvide.ReadOneInfo with a category and a code and reads .ItemName straight from the result. If the category has no row for that code, ReadOneInfo probably returns null, and the dereference throws inside the formatting event. Formatting fires per cell, so one bad code can break the whole grid. I'll keep the result in a local and cache ItemName when it is non-null, and an empty string when it is null. Caching "" also stops the null-check on the hashtable from firing again, so a missing code triggers only one database query. Catching the exception instead would hide real failures, so I'm not doing that.

In the charge routine, VehicleInInfo is only assigned inside the loop that finds a matching entry record, and the routine then branches on VehicleInInfo != null. Since VehicleInInfo is a field, a value left from an earlier call would be charged against the wrong vehicle when no record matches. I'll reset it to null at the start, next to the inTime and outTime initialisation. The early return for unexpired cards then also leaves it null, which seems right.

After the lookup loop, cService and aService are never released. I'll dispose them, guarding each for null, once the loop ends and before the charge branch. I still need to check that nothing later in the method uses either service after that point. A test should cover a grid row with unknown codes rendering blank text, and a second call with no entry record leaving VehicleInInfo null.